When a player's machine uses a culture with a comma decimal separator, such as German, posting a high score with a fractional time sends the time with a comma. The server should always receive a dot-separated number, so scores post correctly whatever the device locale.

The property that builds the POST body for a high score formats everything with String.Format under the current culture. Only m_name is URL-encoded; m_lang goes through as given. m_time is a float, so under de-DE a value like 2500.5 comes out as "2500,5". The server probably expects a dot, and that comma is what breaks the post. The comment above the return even says the time is formatted with the current culture, so that was a known but wrong assumption.

I could change the thread culture or call m_time.ToString with a format provider. It is cleaner to pass CultureInfo.InvariantCulture as the first argument to the same String.Format call, which covers every field at once. m_level is probably an integer, so it is unaffected. I'll update the comment as well. A test should set CurrentCulture to de-DE, post a score with time 2500.5, and then check that the post succeeds and the score reads back. It must restore the original culture afterwards.